The school record has no place for the school's direct-debit creditor details: the NIB, the bank code, the creditor entity code and the direct-debit operation type. These values have to live somewhere the business layer can read and edit. They should be saved with the school itself, in the same row and the same save, so the school's creditor data cannot drift away from the rest of its configuration. The data-layer entity for the school needs to carry these four values, load them from the database and write them back whenever the school is saved.

The school entity in the Sige3 data namespace maps its columns by hand. The constructor that takes a data reader reads each column by ordinal name, and nullable strings go through an IsDBNull check. A parameter-building method adds each value to Parameters in a fixed order. Then FillProperties and FillTypes list the column names and their CLR types, and those two lists line up by position. Right now the entity stops at refEntidade, followed by PC, USR and deleted. There is nothing for direct-debit creditor data.

The business layer needs a direct-debit view on the school: NIB, bank code, creditor entity code and an operation type that maps to the TipoOperacoesDD enum. These are school-wide settings and there is only one set per school. So I'm storing them as DD-prefixed columns on the school row rather than in a separate table. That way they are saved in the same operation as the school, and no extra loading or saving code is needed. The business-layer wrapper can just forward its getters and setters to these properties.

Following the existing pattern, I'll add DDNIB, DDCodigoBanco and DDCodEntidadeCredora as strings and DDTipoOperacao as an int, all placed right after refEntidade. I'll keep the operation type as a plain int here, the same way deleted is passed as an int, and let the business layer cast to the enum. The three strings can be null in the database, so each one gets the same IsDBNull-to-null guard used for Logo. DDTipoOperacao is read with GetInt32 and has no null check, which means the column must be non-nullable or have a default. Otherwise reading any school that was saved before the column existed will throw. The migration that adds the columns needs to take that into account.

The main risk is the order of the positional lists. The parameter list, the property-name list and the type list all have to put the four new entries in exactly the same place: after refEntidade and before PC. If one list is off, values get bound to the wrong columns without any error. For example, a long could be written into a string column, or PC could end up in DDTipoOperacao. So the type list has to read string, string, string, int at that spot, and then long, long, int for PC, USR and deleted, matching the names list entry for entry.

Other things also have to change. The database schema needs the four columns, and probably whatever stored procedure or generated SQL consumes these parameter and property lists, depending on how the base class builds its commands. I should check that. The business-layer school class gets a lazily created wrapper that exposes these fields under friendlier names. Any UI that edits creditor data would go through that wrapper.

A test should save a school with all four fields set, reload it, and check that each value comes back unchanged and that PC and USR are still correct. That catches any ordering mistake. A second case should store null for the three strings and confirm they come back as null, not as empty strings. A third should check that an operation type stored as an int comes back as the same enum value through the wrapper.